The data transfer windows for .mdb and .dbf packages have several behaviours that no test checks. When an installation imports one city's data and the user declines to overwrite an enterprise it already holds, only that city's enterprises should arrive and the existing one should stay. An .mdb export of HJ1_1 together with HJJ should still carry the linked HJ1_2 tables. Both windows should use the year the user picks with the year arrows, not the configured statistics year. Since these paths are easy to break unnoticed, each needs a regression test.

The test class already drives the transfer windows end to end through the Installed helpers. It opens a form, sets its combo boxes and radio buttons, picks HJ1_1 through ChooseHJ1_1, points the private filename or directory field at a temporary folder, and clicks btn确定 under Installed.Answering so the message boxes get answers. Sample.Province seeds a province with enterprises 111111111, 222222222 and 333333333 for 2008, and the tests look at what reaches the tables. The gaps are the cases a user hits in practice: declining an overwrite, choosing more than one base table, and moving the year with the arrows.

For the declining case I set up a province's installation. I run Installed.FreshData, add enterprise 111111111 in 370102 through Sample.Enterprise, and delete the HC11 row with HC101 = '100000' so the cities show in the region list. Then I import the province's .mdb for city 370100 and answer the overwrite question with DialogResult.Cancel. HJ and HJ1_1 for 2008 should then hold exactly 111111111 and 222222222. The existing enterprise stays, the other Jinan enterprise comes in, and 333333333 from another city stays out. I write the same scenario for DBF against Data.zip, because the two import windows probably keep separate filtering code and each needs its own check. Making the .mdb package is long, so I put it in a helper that exports 370000 with rb连同市县数据上报3 and rb非压缩文件 and returns the folder. A small query helper returns the ordered HJ1002 codes for 2008.

Choosing several base tables needs more than ChooseHJ1_1 offers. I add a helper that opens the Diag基表 chooser, ticks the named check boxes, presses its btn确定_Click, and then calls cb环年基表_Click, which is what the window's own check box does. With cbHJ1_1 and cbHJJ ticked, the test opens the exported 环境统计.mdb with the Jet provider, found through the program's assembly as other tests here do. It runs SELECT * ... WHERE 1 = 0 on HJ, HJ1_1, HJ1_11, HJJ, HJ1_2 and HJ1_21. The query only proves each table exists. That is the point: picking HJJ must not drop the HJ1_2 tables tied to HJ1_1.

For the year I set HCN's 统计年份 to 2009 and call DownButton on hJ1001numericUpDown so the window reads 2008, the year Sample.Province seeds. Setting the value directly would skip the path a user takes, and DownButton goes through the control's own change handling. The .mdb round trip does this on both export and import and expects all three enterprises back in HJ. If either side used the configured 2009, the export would be empty or the import would miss. The DBF declining test combines the arrows with the city filter, so one scenario covers both.

Edge cases to watch are on the test side. Each form's MdiParent must be disposed so windows do not leak into later tests. The temporary package folder is deleted at the end. The Cancel answer has to be the one Answering gives to the overwrite prompt and not to some earlier dialog. Whether the window asks anything before that still needs a check against the forms.

No product code changes here. If any of these tests fail, that points to a real fault in the windows, to be fixed separately, and not something to loosen the tests around. The assertions fix exact ordered enterprise lists and table presence, so they stay narrow and readable.